When a saved registration is reopened for editing, the total amount (AllMoney) comes out wrong, because some item prices are counted twice. Also, if the saved medical plan code no longer appears in the plan list, the form throws instead of loading. Editing should show the correct total and still load when the plan is missing.

While restoring selected project codes, the loop finds each matching projectCode, adds its UnitPrice to AllMoney and sets IsChecked to true. I still need to confirm what happens when IsChecked is set. Most likely the item's check-change handling, or a recalculation that runs later, already adds the price to AllMoney. If so, the manual addition counts each restored item twice. The fix is to drop the manual addition and let checking the item drive the total, so there is one path that owns AllMoney. Before committing I need to confirm that setting IsChecked really does update the sum.

Separately, the medical plan is restored with Where(...).FirstOrDefault().IsChecked = true. That throws a NullReferenceException when the plan code stored in MedicalPlanTypeDto has no match in MedicalPlanDtolist, for example when the plan has been removed. I'll keep the result in a local and set IsChecked only when it isn't null, so the plan is just left unchecked. A test should reopen a record with known items and compare the total to the sum of their UnitPrice values. A second test should load a record whose plan code is missing from the list and check that nothing throws.